The threat bar places its markers as though there are always ten of them. When a bar has a different number of threats, the markers don't line up with the bar's fill. The markers should scale with the actual number of threats on the bar, so progress reads correctly whatever the count.

Right now the draw loop goes over `threats` and calls `DrawTMarker` on each, passing `Fullness.X * 10f`. The class summary and the inline comment both say markers always get fullness times 10, whatever the marker count. `Fullness.X` runs from 0 to 1, so that value spans 0 to 10. That only matches the bar when it holds exactly ten threats. With fewer or more, the value each marker compares against is out of step with its position.

The fix I want is to multiply by `threats.Length`. That way a full bar reaches exactly the marker count. I prefer this to adding a separate configurable count, because the array already is the source of truth. I also need to update the summary and the comment to match.

I should probably check how `DrawTMarker` uses that value, presumably comparing it against each marker's index, to confirm the new range fits it. A test should pin down that a full bar, and a bar that is partway, light the right markers for counts other than ten. An empty array just draws nothing.